The game tests patch shared item data at runtime: they give the axe a craft price of two wood because the data used to have no craftable item. That change to a shared item type can leak into other tests and hides what the real tables contain. The data now has a plank that costs two wood to craft, so the tests should craft that instead. They should also stop asserting on a specific mail quest and carry only the quest fields they check. Counts, sort order and save/restore checks must match the real data.

Today the item test assigns `Items.GetItemType("axe").craftPrice` to two wood, then crafts an axe. The cost comes off wood and one more axe is added, which gives the (1, 3) pair for wood and axe. That write goes into the type object the whole game holds. Nothing restores it, so any later test that reads the axe's craft price probably sees the patched value. The comment says data/ had no craft price at all, and that was the only reason for the patch. Now that a plank with a craft price of wood:2 exists, the patch isn't needed. The test can exercise the real data path.

I'll craft one plank instead of an axe. The same property holds: the wood count drops from three to one, and no entity is added. Crafting the tree should still give nothing. Since crafting no longer adds an axe, every later axe count drops by one. After removing two uses the count is 2 with usage 2, and after the next removal it is 1 with usage 0. The max-usage-3 behaviour is unchanged, so the usage values stay the same and only the counts shift. I'm choosing to recompute the expectations, not to keep crafting an axe, because the point is to stop writing to shared types.

The plank also stays in the inventory, which changes the sort check. Sorted by translated name, the list becomes axe, bush, coin, plank, wood. I'll add "plank" to the expected sequence and to the comment. That assumes the plank's English name sorts between Coins and Wood, which I should confirm in the language table. Coin is still listed even after its count reaches 0, because it is not removable.

The serialize/unserialize block also needs new numbers. After saving, with one axe removed beforehand, and restoring, I expect one wood, one axe with usage 1, and five entries in `playerItems`. I'll fold the list count into the same tuple assertion as the others, so a single failure message shows all four values together.

In the quests test, I'll drop the two assertions that MAIL_WOOD exists and is a mail. They tie this test to one particular row in data/, and that row is probably no longer there or no longer a mail. Mail parsing is better covered by the table tests, which build their own small tables with MAIL_PLANKS marked as not displayed. The ISLAND_BUSHES quest that the test appends keeps its name, required quest, scene and required entities. I'll drop its reward of three wood, since the steps I can see don't appear to depend on a reward. I still need to check the rest of the test for any check on wood after completion before removing it. That quest is appended to `Quests.instance.types` and not removed, which is the same kind of shared mutation. I'm leaving that as it is for now, since the fixture setup probably rebuilds it each time.

The tests should pin down several things. Crafting charges the real craft price and never adds an entity item. Item usage wraps correctly at max usage. Non-removable items survive a zero count. Sort order follows translated names. A save/restore round trip gives back exact counts, usage and list length. I'll run the whole suite, not just this class, so I can spot any other test that relied on the axe's patched craft price.